Two classes in the FDWorkPlace namespace have `GetDefaultViewColumns` methods that still declare a column variable and fetch a resource manager they never use. This is leftover clutter that probably triggers unused-variable warnings and misleads readers. The methods should contain only what they need, and their behaviour must stay the same.

In both places in this namespace, `GetDefaultViewColumns` declares an `IFDJournalParameterColumn column` set to null. It also reads `BELLERIA.BLL.Objects.FDWorkPlace.Resources.Document.ResourceManager` into `resManager`. It then hands everything to `RowViewHelper.DefaultSystemRowViewColumns(culture, true, false)`. Neither local is read afterwards. These are probably left over from when the columns were built by hand before the logic moved into the helper. Accessing the static `ResourceManager` property has no effect the method relies on, so removing both declarations leaves the returned list unchanged.

I considered deeper work, such as merging the two identical methods or passing the resource manager into the helper. That would change structure and go beyond cleanup, so I am only removing the dead locals. The matching unused `c` in the STDScheduleRepeat `GetDefaultViewColumns` gets the same treatment. Other `GetDefaultViewColumns` methods in the project still need a look for the same leftover. A test only needs to confirm that both methods still return the same columns as `DefaultSystemRowViewColumns(culture, true, false)` for a given culture.